The list control's layout code is very hard to follow because many of its fields are named for something other than what they hold. The per-column array called "indexes" actually stores pixel widths. A field called "active row" holds the usable content width. Several rectangles and scroll-bar objects carry names that point at the wrong area of the control. One accessor returns the column header band under a generic "group bounds" name. Maintainers need names that match the data so they can change layout, painting and scrolling code without misreading it. Behaviour must not change.

The layout state in this class is written throughout as if its fields meant something else. AssignColumnSets copies ColumnIndexes[column] into a local called widths. The merge pass takes Math.Max of ColumnIndexes against ActualWidth. FindLastRowIndex and LastColLeftIsPartial subtract ColumnIndexes entries from a running remaining value that starts at ActiveRow. So ColumnIndexes is a width per column, with -1 meaning hidden or stacked. ActiveRow is the usable content width, and the code treats -1 there as "no usable width". The comments already have to explain this, which shows the names are working against the reader.

The rectangles and scroll objects are in the same state. HeaderBounds is the whole control. ApplyBounds sets its size and inflates it into ClientArea, and the code that calls ApplyBounds passes its size to owner.SetBounds. GetGroupHeaderBounds returns ClientBounds, and the group header layout narrows ClientBounds per group. ContentBounds is where column header cells sit: IsCellRendered tests it, HitTestItem measures header rows from its Y, and GroupBounds() returns it. BottomRect and AutoScrollRect are the horizontal and vertical scroll bar rectangles. GroupHeaderPainter and DisplayCache are the ListItemCache instances built over those rectangles, and GetHorizontalScrollBar and GetVerticalScrollBar return them. In the painting code, PaintFooter draws the horizontal bar and PaintFilterRow the vertical one. The mouse wheel handler scrolls rows through DisplayCache and uses GroupHeaderPainter when Ctrl is held.

My plan is to rename the fields to what they hold. ColumnIndexes becomes ColumnWidths and ActiveRow becomes ContentWidth. HeaderBounds becomes ListBounds, ClientBounds becomes GroupHeaderBounds and ContentBounds becomes ColumnHeaderBounds. BottomRect and AutoScrollRect become HorizontalScrollBounds and VerticalScrollBounds. GroupHeaderPainter and DisplayCache become HorizontalScrollBar and VerticalScrollBar. GroupBounds() becomes GetColumnHeaderBounds() so it matches GetGroupHeaderBounds(). I could leave the fields alone and only improve the accessors or add comments, since accessors like GetVerticalScrollBar already exist. But most reads are direct field accesses inside the partial class, so a correct accessor name would not help where the confusion actually happens. Comments that keep saying "this is really a width" are what I want to stop needing, and I will update the comments that mention the old names.

This has to be a pure rename. The -1 sentinels, the comparisons, the checked arithmetic and the order of assignments in ResetLayout stay exactly as they are. I need to avoid over-renaming. GroupColumnIndexes and RowIndexes really do hold column indexes, so they keep their names. StartRow, LastGroupIndex and anchorRow2 are also odd, since they index columns, but renaming them widens the scope. I will leave them for a separate pass. The other file that reads DefaultFormat as an IOffsetProvider for row offsets probably means the display order, and should be renamed in the same sweep.

Every partial file of this class needs the same update. That includes the group and column header layout file, the painting file (PaintCaption path, PaintFooter, PaintFilterRow, the corner fill between the scroll bars), the mouse and drag handling (column resize origin, wheel scrolling) and any caller of GroupBounds(). The project still needs a search for reflection, serialization or designer code that refers to these members by string. The compiler will not catch those.

Since behaviour must not change, a test should compare layout outputs on a fixed configuration, ideally one with stacked column sets, hidden columns and a width too narrow for all columns. The values to check are the bounds rectangles, the per-column visibility results, the header and item layout rectangles, the hit-test results, and whether each scroll bar exists and with what page size, maximum and position. These values should be identical before and after the rename, with the 32 valid-layout flag still set by the bounds pass.